In the pseaac test class, a private helper that writes a temporary file is named `File`. That name hides `System.IO.File`, so every test that reads or writes a real file has to spell out `System.IO.File.ReadAllText` or `System.IO.File.WriteAllText`. One test also writes `System.Linq.Enumerable.Repeat` in full. This is noisy and easy to misread, because a bare `File(...)` call looks like a framework type. I want the helper to have a name that doesn't clash, so the tests read naturally. No test behaviour or expected output should change.

Right now the test class has a private method `File(string name, string text)`. It joins `name` onto the temp directory made by `Directory.CreateTempSubdirectory`, writes the text there, and returns the path. Because the method is named `File`, the simple name `File` inside the class resolves to the method and not to `System.IO.File`. So the helper itself calls `System.IO.File.WriteAllText`, and the overwrite test reads its output back with `System.IO.File.ReadAllText`. That same test builds its expected CSV row with a fully qualified `System.Linq.Enumerable.Repeat`, even though the file has no `using System.Linq`.

The fix is to rename the helper to `TempFile`. That says what it does, and it stops shadowing the framework type, so plain `File.WriteAllText` and `File.ReadAllText` work again because `System.IO` is already imported. I'll also add `using System.Linq;` and shorten the call to `Enumerable.Repeat`. I could keep the name and add an alias such as `using IOFile = System.IO.File`, but that keeps the confusing method name and adds a second name for the same type. The rename is simpler and makes the call sites read better.

The call sites to update are the `in.fa` inputs in `DipFromInputFileCountsAdjacentPairs` and `OutputFileIsOverwrittenOnDefaultReplyAndKeptOnNo`, the `sel.txt` file in `SelectionFileChoosesAttributesByName`, and the `out.csv` file in the overwrite test. Other tests in the class may call the helper too, and any that do need the new name as well. The compiler will point out any I miss. I also need to check that nothing else in the class is called `TempFile`, and that adding `System.Linq` creates no ambiguity with other names in the class.

No new test is needed. The existing assertions stay exactly as they are: the dipeptide counts, the `112.869` selection output, the CSV row of `50.000,50.000` followed by eighteen `,0.000`, and the "Output file name need to be re-assigned." message. The check is that the suite still builds and passes with the same expected strings.